The archive check (tool 002) gives wrong results in two cases. When a RAID directory cannot be reached, every file mapped to it is reported as missing, which floods BadImages with false findings. A run with --restore also clears WRONG SIZE and CHECKSUM findings that the run never checked, for example when --filesize or --checksum is left off. A locator can also collect several open rows. The check should skip an unreachable RAID directory and say so. --restore should only clear problems the run actually re-checked. Each locator should keep one open finding, and a DELETED row should stay as it is.

In CheckRaidDir, a RAID path that does not exist is replaced by an empty file dictionary, and checking then goes on. Every mapping on that directory finds no file, so each one becomes MISSING. Those rows look like real damage, but they only mean the share was down. In the --restore branch, the delete removes every unfixed row for the locator except DELETED. A run that only checks existence therefore wipes WRONG SIZE and CHECKSUM rows it never looked at. AddBadImage only guards against the exact same locator and status, so a locator can end up with a MISSING row and a WRONG SIZE row open together.

For the directory, I return early with "Cannot reach <path>, skipped." rather than counting the share's files as missing. I don't reach for a separate "unreachable" status, because not knowing is not a finding. For restore, I make the delete match only the statuses this run covers. MISSING is always covered. WRONG SIZE is cleared only when VerifyFileSize is set, CHECKSUM only with VerifyCheckSum, and CORRUPT only with VerifyDICOM. These are passed as parameters, so the rule stays in one statement. AddBadImage now skips the insert when the same status or an unfixed DELETED row already exists. Otherwise it deletes the locator's unfixed rows and inserts the new one, which leaves one open row per locator. Fixed rows are not touched.

There is one edge case. An image without an Image row that also has a wrong size must keep DELETED. The counter may still count it as wrong size, and the test now expects "2 wrong size" while its status stays DELETED.

The test should add a second RAID directory whose UNC path does not exist, with an image mapped to it. It should assert the "raid2, skipped." text and check that this image gets no MISSING row. The deleted image gets a wrong size. The second run uses only --restore, and the count must stay 4, because the size and checksum rows survive. After the missing file comes back, a restore run with --filesize and --checksum reports "1 restored" and leaves 3 rows. The --restart assertions stay as they are.